The EPiServerSearchMeta control emits no meta tags for the listed page properties, so a search appliance crawler gets nothing from it. When the request comes from the configured crawler user agent, or carries the configured querystring code, the page should expose each listed property as a meta tag. The toolbox markup is also malformed.

Right now the control sets up its props and overrides OnPreRender, but nothing takes the comma-separated Properties list, reads those values from the current EPiServer page, and turns them into meta tags. That means the crawler never sees them. I want this done in OnLoad. First I call InitValues so that the defaults or any configured values for UserAgentString, QuerystringCodeKey and QuerystringCode are ready. The tags are added only when the user agent contains UserAgentString or the querystring value under QuerystringCodeKey matches QuerystringCode exactly. UserAgent can be null, so I coalesce it to an empty string before calling Contains. Every property name gets trimmed. Reading CurrentPage requires casting Page to PageBase, which is why the file needs the EPiServer using. A missing property gives null and is skipped. An empty string is not null, so it still produces a tag whose content is empty. The ToolboxData closing tag should say EPiServerSearchMeta, not ServerControl1.

The tests need to check several cases. A crawler request and a request with a matching code should each get exactly one tag per property that exists. A code that doesn't match should get no output. When custom TagNameFormat, UserAgentString and QuerystringCode are set, they should replace the defaults, so the old default code should no longer trigger tags. A null user agent should not throw. Getting there probably means a small host harness that serves a PageBase to a request with a chosen query and user agent.